The host that stands up the game's scene for the tests cannot yet support the profile and difficulty flows. The profiles window's player list has no toggle group. The player-entry template has no toggle and no "Label" text, so added players cannot be listed, shown by name or chosen. The scene also sets no starting difficulty, so a first Play probably never asks for one. Without these, tests cannot check adding, choosing and deleting players, or the difficulty prompt and its options.

Today the host builds one object per controller, named after its class. It gives each screen a "window" or "root" child, fills in the map's pages for MapController, then adds the component and applies inspector values. The only scene-level value is iUI.Language=English. Nothing here prepares windowProfiles' list at window/content/up/List, and the Players component's UserInfo prefab stays an empty object. Code that instantiates it as a toggle and writes a name into its Label will probably fail or find nothing. The scene's own Difficult is left at whatever the field defaults to, probably 0. So the "no difficulty chosen yet" branch that should open windowMode on the first Play is never reached.

I add "iUI.Difficult=-1" beside the language, matching the scene's inspector state. I put a ToggleGroup on the List through the existing Child helper before the component is added, so windowProfiles finds it when it wakes. For the prefab, I add a Toggle and a Label child carrying a Text after Players is added, because the prefab comes from that component's field. The prefab stays loaded between starts, so I return early when it already has children. Otherwise a second start, such as the options test that starts again, would add a second Toggle.

The tests should pin down several things. Two players appear as UserInfo(Clone)/Label entries, choosing one updates the menu name and the active flag in users.xml, and deleting works. Difficult is -1 after the first player is made, and Play then opens windowMode instead of the map.